When a payment method has no merchant (commerce) data configured, building the payment parameters in the self-registration flow crashes with a null reference error. That message gives no useful hint. The flow should instead stop with a clear error saying that no commerce data exists for the chosen payment method, so the cause can be diagnosed and fixed.

In two places in this file the code fills the `parametros` object for the payment gateway. After setting the shopper base and VAT values to "0", it reads `dataCommerce.identifier` into `customParameters_SHOPPER_MID` and `dataCommerce.transactionalKey` into `customParameters_SHOPPER_TID`. Nothing checks `dataCommerce` before these reads. When the lookup for the payment method returns no record, the first dereference throws a NullReferenceException. That exception names no payment method and gives no cause.

I'll add a null check just before the MID assignment in both blocks. It throws an Exception with the message "No existen datos de comercio para este método de pago". Throwing rather than skipping the fields or using defaults fits better, because a request without a MID/TID probably can't succeed at the gateway anyway. The surrounding error handling probably catches this and shows the message; that still needs a look. The two blocks look duplicated, so both need the guard.

A test should feed a payment method with no commerce record into each path. It should assert that this exact message is raised, not a null reference. It should also check that a configured method still gets MID and TID filled.